Running a file monitor task a second time on the same instance gives wrong results. The pass counter, the "first file entered" state, the list of found names and the "file found" flag all carry over from the earlier run, so names pile up and a match from before can look like a new one. Also, the task's MonitoringConditionSatisfied variable stays "True" after a later run that finds nothing. Every run should start fresh, and the variable should read "False" whenever the monitor matches nothing, so follow-up tasks react to the current state.

Today runTask resets only exitCode before it starts. filePassFileName, firstFileEntered, filenames and filefound keep whatever the previous run left, and the class comment even says so. In the same way, MonitoringConditionSatisfied is only ever written when filefound is true, and cleanupVariables clears the other dynamic variables but not this one. As a result, a run with no matches leaves the stale "True" in place. I will reset the four fields at the top of runTask, next to exitCode, so each run starts from zero, an empty string and false. Resetting them in a constructor would not help, because the problem is reuse of one instance. I will also have cleanupVariables write "False" for MonitoringConditionSatisfied, so the true branch alone sets "True". Both the class comment and the inline comment need to be updated to describe this.

The subdirectory monitor has the same pattern with monitoringconditionsatisfied and subdirectorynames, and its cleanup does not touch the flag either, so it gets the same two fixes. The tests should pin down this case: a run that matches gives exit code -100 and "True", and then, after the matching file is deleted, a second launch gives 0 and "False". The test should check this for both monitors.